The chart rendering code no longer compiles. In the bubble chart fill logic, the brush-combining and gradient-construction calls pass items as separate arguments, and the brush constructors no longer accept that form. The goal is to build cleanly again, with bubble 3-D fills looking the same as before.

When a bubble point has a pattern fill, the code builds a radial gradient brush from GetBubble3DBrush. Before that, it builds a pattern brush with a transparent background. It combines the two with new CombinedBrush(brush1, patternBrush1), listing the brushes as separate arguments. GetBubble3DBrush builds its GradientBrush the same way, listing three SchemeGradientStop values (white at 0, the series color at 0.15, black at 1) after the rectangle. These calls no longer compile, probably because the constructors take an explicit array rather than a params list.

I'll wrap the arguments in array literals, a Brush[] and a SchemeGradientStop array, and keep the order unchanged. The order is what drives the pattern-over-gradient layering and the gradient stop positions. This seems a better fix than changing the constructor signatures, which other callers probably depend on. Other compile fixes are going in elsewhere in the project. A test should render a pattern-filled 3-D bubble and check that it has two layers, the gradient with PathShadeType.Circle and its three stops at 0, 0.15 and 1.